On HTTP hardware, the server command 015 sends config.HttpUrl as the address, but its first field (0 for an IPv4 literal, 1 otherwise) is worked out from config.IP. The flag can therefore contradict the address actually sent. The flag should describe the address that goes out.

In the HTTP branch, httpServerCmd is built as "*{Password},015,{flag},{HttpUrl},{Port}#". The flag comes from matching config.IP against the dotted IPv4 pattern, where each octet is 0–255. The existing comment even points out that the flag is taken from config.IP although HttpUrl is sent. If IP is a valid literal and HttpUrl is a hostname like an http URL, the device gets 0 with a domain, or the reverse. The fix is to run the same regex on config.HttpUrl and update the comment. I keep the pattern and the ?0:1 mapping exactly as they are.

The same command is built in several other places, each of which tests config.IP. Those need the same correction. Where the address depends on ProtocolType, the test should use whichever value is sent. One place computes isDomain from IP beforehand, so that value should probably not be reused for the HTTP command.

A test should pin down the flag in both directions. It should be 1 for a URL-style HttpUrl even when IP is a valid literal, and 0 for a dotted-literal HttpUrl.